In the bay selection view model, the getter that builds each bay item's identifier keeps its value in a local variable called identifierFormatter. That name is misleading because the variable holds the identifier string itself, not a formatter. A clearer name would make the getter easier to read and maintain.

The getter prefixes "BaySelection_BayItemId_" to the safely trimmed Name. It returns an empty string if that result is null or empty. It strips any inner spaces and returns the string. Per the existing comment, " Bay 3 " becomes "BaySelection_BayItemId_Bay3". The local is named identifierFormatter at every use, but nothing formats anything. It is the finished identifier built step by step, so "Formatter" suggests a format string or helper object that does not exist. I will rename it to identifier everywhere in the getter and change nothing else. Behaviour stays the same, and no other file should need a change because the variable is local.

The comment notes that the empty check can never return because of the prefix. That is a separate question and deserves its own look, so I am not changing it in a pure rename. An existing or new test should still confirm that " Bay 3 " produces "BaySelection_BayItemId_Bay3" and that inner spaces are removed.